When gold runs short and the player confirms on the match ticket board, the shop should open on its gold page with the free-gold option showing. Today it can open on whatever tab was last used, such as balls, which hides the way to get gold.

The current test only taps Home/Match and Match/Start on a fresh start, so the shop is still on its default tab and the check for "(x) Shop/Tabs/Coins" passes trivially. A player who browsed Shop/Tabs/Balls earlier and then ran out of gold would probably land on the balls page instead. I want the redirect from the ticket board (and the gold save) to select the coins tab explicitly each time, not rely on the remembered tab. That way the redirect lands on the gold page no matter which tab was used last.

The test should first visit the shop, switch to Balls, return via Shop/Home, then start the match. After Confirm it should require the Coins tab and a visible "[Shop/Free]" button. It should also check that gold stays at 10 and no Ticket0 key is written. The free button probably waits on config, so nested config waits may need a look too, to make sure each callback runs exactly once.